A fresh session starts with no currency sign or tax unit until someone opens System Configuration. Cost choices, report headings and the consumption-tax refund row come out bare, with no "$" or "GST". Opening the application should apply the country chosen at setup, Australia for the shipped defaults, so every caption shows the right currency and tax name from the first screen.

Today the Cash Flow test for job 37 finds the refund row with `r[0].ToString().EndsWith("Refund")`. That loose match is there because the row's caption depends on the tax unit, and a fresh session never sets it. The transaction-entry helpers work around the same gap. They pick Cost combo items by index, and the plain amount's caption is documented as having no currency sign in a fresh session. The real need is that opening the main window should set the tax unit and currency sign from the stored country choice, falling back to Australia's defaults. Then nothing depends on whether System Configuration was ever visited, and I would not keep loosening each test to cope with blanks.

With that in place, the tests can match exact captions. The refund row should be exactly "GST Refund", the cost choices "$" and "$/Area", and the total heading "Total$". The System Configuration test should also cover the other direction. If a different country is saved, the statics are blanked, and the main window is reopened, it must come back with "VAT" and "£". The test's explicit CSV setup call probably becomes redundant once startup prepares those defaults, but that needs checking.